When a series is drawn against a twisted (top-to-bottom) vertical axis and that axis is zoomed in, the line is not clipped correctly. Parts of the series show up above the data area, outside the plot. The series should be clipped to the data area just as it is on a normal vertical axis.

In the clipping code for a twisted axis, the horizontal case already swaps sides, because Start hides values at the right edge and Stop hides them at the left. The vertical branch swaps the wrong way. When Start is greater than ValuesStart it sets the bottom limit b to the lower edge of FDrawingArea. When Stop is less than ValuesStop it sets w to the top edge. On a twisted vertical axis, Start sits at the top and Stop at the bottom, so these two assignments are crossed. Values cut off by Start then escape past the top. The fix is to exchange the two assignments, so Start clips at FDrawingArea.Y and Stop clips at Y plus Height, and to extend the comment to cover the vertical case.

The test draws a 0/100 zigzag on a twisted Y axis and zooms to 50..100. It then counts strongly red pixels in the rows above the drawing area, with a 2-pixel margin, and expects none. One unzoomed draw comes first so the layout is settled.